On the second circle panel, the radius send button writes a circle block whose start angle comes from a value the panel never asks for. Where the sweep should be, it leaves a blank line. The panel gives only a centre and a radius, so the block should describe the whole circle, starting at 0 degrees and running round 360. Today the reader of that block gets an undefined or stray arc.

When G02/G03 and inside/outside are chosen, the handler builds textprog from these keys in order: circlecw, circlein, circlexc, circleyc, circletd, circlesa, circleft, circlepr and circleex. Two of them are wrong. circlesa takes startangle, which this panel has no field for, so it probably holds whatever another path left in it. After circlesa comes an empty line, so no sweep is ever given. That blank line looks like the slot where the extent belongs.

I could wire up startangle properly or add angle inputs, but the panel is meant for a plain full circle. So I will hard-code the start as circlesa0.0 and fill the blank slot with circlemd360.0, as I read it the degrees to travel. I am assuming circlemd is the key the reader expects for the sweep, and that still needs a check against the parser. Everything else in the block keeps its value and order, and the comment records why the angles are fixed. The existing UI test already clicks radiussendbutton2. It should also assert that textBox6 contains circlesa0.0 followed directly by circlemd360.0 on the next line.